The boolean that decides whether a display control auto-associates with tests is named "associateWithFirstTest". That misleads readers: when the control has no associated tests, it associates with every wideband test in the list, not just the first one. Rename it so the name matches the behaviour.

The flag is read once, as AssociatedTests.Count == 0, before the loop over testes. Inside the loop, every entry whose testType is WideBandAbsorbance or WideBandTympanometry calls AssociateWithTest(i) while the flag holds. So with no prior associations, the control binds to all matching tests. The name "associateWithFirstTest" suggests it binds only to the first one, and a future maintainer could "fix" the loop to stop after one association. The sibling controls have the same pattern under the names firstAdd, firstTest and test, and I'm giving all of them the same name, associateAll. That keeps things consistent across files.

This is purely a rename, so behaviour doesn't change. The flag is still computed once before the loop rather than re-read on each pass. I could change the condition or move it into the loop, but that would change behaviour, and I don't want that here. No tests should need changing. An existing test, if there is one, should pin that a control with no associations ends up associated with every matching wideband entry.